The add-in tests leave debris and repeat cleanup code. Several tests create throwaway model files, export folders and fake launcher scripts straight in the system temp directory under random names, and never delete them. The Lumion viewer test saves and restores its registry value by hand in a try/finally. We already have small test helpers for a private temp folder and for registry values that get restored, but a test needing both must juggle two objects. I want one thing a test can hold that gives it its own folder and registry settings, and that undoes all of it when the test ends.

Today there are two disposables. TempFolder creates a directory named "addin-tests-" plus a GUID, offers File and Script, which writes a shell script named name.sh that echoes its arguments into name.args, and deletes the directory on Dispose. UserSettings records each registry value it sets, and its Dispose writes the old values back in reverse order or deletes the keys it created. Tests that launch a fake viewer or renderer need a script and a registry value together. Because of that, most of them skipped the helpers and hand-rolled both things in the shared temp directory, leaving the leftovers behind.

I'll merge the two into a single Scratch class. It has a Folder property and keeps the saved list, Set and the registry restore. Its Dispose restores the registry first and then deletes the folder. I'm renaming Path to Folder so that unqualified Path.Combine resolves to System.IO again, and the property no longer shadows it. Script will write the file under the bare name with no ".sh" suffix, so that Ran(name) and the script share one stem. I'm leaving the class unsealed. I'm not keeping the two old types side by side, because any test that needs both would just nest two usings again.

The callers then change. The Lumion viewer test drops its try/finally and its Thread.Sleep polling and uses temp.Set, temp.Script("viewer") and temp.Ran. The version-check test uses temp.Script("renderer") and Ran. The exporter tests take the model file and export folder from temp.File. Any other users of TempFolder or UserSettings probably need the same rename, and I still need to check for them. The tests should show that the scripts' arguments are read back through Ran, and that nothing remains in the temp directory or the registry afterwards.